When ProgramFSGCarrierIDInDataBlockRequest is enabled and the FSG_CARRIER_ID from the business system is shorter than 4 characters after any "0x" prefix is stripped, the test goes ahead with a malformed value. It should fail right away with a clear logged error and an error code.

At present, the FSG_Carrier_ID from the business system has a leading "0x" stripped, and the value is then logged as informational and used for the data block request. Nothing checks its length. A value with fewer than 4 characters, whether short to begin with or left short once the prefix is gone, passes straight through. Later steps probably assume at least 4 hex characters, so they would most likely build a wrong request or throw somewhere harder to diagnose. I want to reject it at the source.

The check goes right after the prefix strip, so "0x12" counts as 2 characters. When it fails, I log an error that names the value, set iReturnResult to the existing ExceptionNoFSGCarrirIDValueFromBusinessSystems code rather than adding a new enum member, fill parametricdata.ErrorMessage from the enum name, and return early. That matches the early-exit pattern around it. The unit-data-set path needs the same guard, using its own existing error code. Tests should cover "0x123", "123", and a 4-character value that passes.